Many UI source files in ContractOne carry using directives for namespaces they never reference. These leftovers clutter the files, raise IDE warnings, hide each file's real dependencies and get in the way of moving or splitting namespaces. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This contract form in ContractOne.UI.Contracts imports several namespaces whose types it no longer seems to use: ContractOne.DI.LinesOfBusiness, WhsPriceLists, WritingOffs, CalculatingDateFinals and Contracts.Sboing, plus ContractOne.UI.Helpers.Extentions and ContractOne.UI.Helpers.Sboing. The cause is probably ordinary drift, where code moved or was deleted and the imports stayed behind. The same pattern appears across many other UI files, including billing, supply, provisions, undertakings and helper forms, so I am treating this as one sweep rather than a one-off fix.

I only delete directives and leave the aliases alone, such as GridView, TextBox, ProgressBar and Task, because those still settle name clashes. The risk is an extension method or type that resolves only through one of these namespaces. Removing it breaks the build, or worse, lets a call bind to a different overload of the same name. So the compiler is the real check. Every affected project has to build cleanly, and the forms should be opened once to confirm nothing behaves differently. No new tests are needed beyond that.